The tests never check what happens when a player burns through the fuel budget: the figure should drift to a stop and the level should count as failed, not won. Add a test for that. The test run should also stop writing into a real player's save store, so their progress is left alone. Steps in the tests should match the frame the game itself advances.

Right now the test helper's Tick is a TimeTracker built with a fixed 16 ms, and Seconds counts frames by dividing by ElapsedMilli. That does not match the 1/60 s step the game hands on. Any test that depends on timing, such as fuel burn or the time it takes to come to rest, would drift from real play. So I'll build Tick by feeding a GameTime of one sixtieth of a second into a fresh TimeTracker. Seconds will then loop on FractionOfSecond. Setup also runs Game1 against the user's real data directory. I'll point XDG_DATA_HOME at a temp subdirectory before the game is constructed.

The new test loads the first level from SaveManager.LevelData with ActiveMenuIndex at 0. It holds Space until FuelUsed reaches 1500, then steps with no input until m_bHasFailed is set. Each loop is capped at 300 frames, so a regression fails the test and does not hang it. It then asserts that the player has failed and that scene.Won is false. Whether 1500 is really the level's fuel limit still needs a look against Player.